The game manager's touch-drag and per-frame code is hard to read and maintain. Locals have throwaway names like `Finger` (capitalised and the same as its type), `toForce2`, `n2`, `forceToApply3`, `qz`, `yyy`, `rrr`, `te`, `ff`, `liner`, `butt`, `blah`, `tt`. There are also several values that are computed and never used. Please clean this up so the finger-down, move, stationary and up handlers, the streak bar, the spawner, the sound toggle, the score logging and the announcements read clearly. Gameplay, forces, audio and visuals must stay exactly as they are.

The drag handlers in this class do real work but are nearly unreadable. OnFingerDown, OnFingerMove, OnFingerStationary and OnFingerUp each pull `e.Finger` into a local called `Finger`. That name differs from its type only by the `FingerGestures.` prefix, so it reads like a type reference. The move and stationary handlers build a force in three steps. They take the magnitude times 800000 or 600000 (100000 once the hit count is positive, zero during an explosion countdown), then the normalized negated offset, then the product. Those steps go through `toForce2`, `n2` and `forceToApply3`. The audio scaling goes through `qz` in one handler and `yyy` in the other. The position temporaries are `k`, `j`, `theleftpos`, `te`, `rrr` and `rrrr`. Nothing in those names tells a reader what is going on.

There is also dead code. OnFingerDown computes `y2`, `n` and `wtf` from a freshly zeroed `forceToApply`, and nothing uses any of them. The move and stationary handlers both store `currentDragPos` into `p` before overwriting it, and `p` is never read. Two difficulty routines compute `fff = difficultyLevel + 1` and discard it. None of these have side effects, so deleting them cannot change behaviour. They only make a reader wonder what they were for.

My plan is a pure rename-and-prune pass. I'll use `finger`, `strength`, `direction`, `force` and `soundLevel` in both the move and stationary handlers, so the two near-duplicate blocks read the same. Position temporaries become `leftPos` and `rightPos`. In Update, `liner` and `ff` become `barTarget` and `barScale`. The spawner's `r` becomes `spot`, since it indexes both `emitSpots` and `speedRange`. In soundSwitcher, `butt` becomes `speakerButton`. The `blah` object that receives `logScore` becomes `analytics`, and `tt`/`ttt` in the two announce coroutines become `announcementText`. The move and stationary handlers are obvious candidates to merge into one shared helper. I'm not doing that here. Merging would change structure as well as names. The two handlers also differ slightly: only the move handler calls Splash and prints the sound level. A rename-only pass keeps review trivial and the behaviour clearly the same.

A few things need care. `finger` must not clash with anything already in scope. The `leftFinger`/`rightFinger` fields are distinct, but I should check for a field or property called `finger` on the class that the local would now shadow. The reused names `leftPos`/`rightPos` sit inside separate `if` blocks, so they don't collide with each other within one method. The empty `if` comparing right and left positions in OnFingerDown stays as it is. Removing it isn't what this pass is about, even though it does nothing. The unused `pickedObject`, `pos2` and similar locals in the move handler stay for now, because they might be read further down in lines I'm not touching.

The same kind of cleanup applies in the neighbouring scripts, so they should get the same treatment. In the rock script, the unused `a` vector in WaitAndDie goes, and the `z` passed to `makeExplosion` becomes `info`. In the other manager script, the picking helper's `c`, `r` and `cchit` become `mainCam`, `ray` and `hit`. String-based SendMessage names like "makeExplosion", "logScore" and "Jump" stay untouched, because renaming them would silently break dispatch.

For verification, a test should hold the drag physics fixed. For a given finger position relative to `leftFollow` or `rightFollow`, the force passed to AddForce must match before and after, including the zero-force case during an explosion countdown. The right-side volume and pitch formulas, 0.3 times the sound level plus 0.2 and plus 0.6 respectively, must give the same values. The clamp at x 950/949 and the push of the right follower to 210 units right of the left one must still fire under the same conditions. The streak bar must still grant health when its scale passes 0.98. A compile check plus a short play session dragging both sides should be enough to confirm nothing shifted.